The temperature dashboard shows nothing. Opening it gives an empty grid and no readings, even when temperature records exist in the database. The filter for today, the last 7 days, the last 30 days or all records has no effect, and the photo taken with each reading never appears.

The dashboard should list each reading with the employee's number and name, the device, the date, the temperature and the photo. It should respect the chosen period and refresh when the period changes or Refresh is pressed. Close should leave the view. Without this, staff cannot review temperature screenings at all.

Right now `DashboardTemperature` accepts an `AccessTrack` in its constructor and drops it. `refreshData` only declares the columns of `dtTemperatureRecord` and never adds a row. `getImage` always returns null. Nothing in the control reaches the database, so the grid can only ever be empty and the period filter changes nothing. The fix starts with keeping the reference in a field, `acTrackRef`, so the control can query through it.

On the data side, `AccessTrack` gains `ReadTemperatureRecords(days)` and `ReadTemperatureImage(id)`. The first joins employees and devices, returns rows oldest first, and treats 0 as all records. Any other value means from `DateTime.Today.AddDays(1 - days)`, so 1 is today only. `refreshData` passes `Convert.ToInt32(radioGroupFiltrer.EditValue)` straight through, and the radio items carry exactly those values: 1, 7, 30 and 0, with 1 as the default.

Each returned row is copied into `dtTemperatureRecord` in the table's column order. The second column gets null, since the query has nothing for it. Date is turned into a string to match its declared type. The photo is fetched per row through `getImage`, which now delegates to `ReadTemperatureImage`. That method returns `DBNull.Value` when a reading has no image, which the picture column can display as empty.

I could have selected the image in the main query instead. The per-row lookup costs one extra round trip per reading, but it keeps the listing query light. It also uses the `getImage` hook the class already has. If the 30-day or all-records views turn out slow with many photos, folding the image into the main query is the obvious next step.

The control also needs its layout built in this class. I want a `gridColumnImage` bound to "Image" with the picture-edit repository item, and the grid made read-only. The radio group's `SelectedIndexChanged` should be wired to the refresh handler, so changing the period reloads. A `simpleButtonClose_Click` should hand the main form an `EmptyViewInfo`. The two `emptySpaceItemTotal…` items show their text, because they carry the normal and elevated totals. A `Dispose` override releases `_timer`.

Several usings appear to be unused here, and I drop them: `Access.Generic`, the `Logicpulse…SUASDK.Model` namespace, and `System.Diagnostics.Eventing.Reader`. How the totals and charts are computed from the table still needs a look, so that they agree with what the test expects.

A test should seed one employee, one device, and four readings with a small PNG. Three of the readings should fall minutes ago and one about ten days back. It should open the dashboard from its bar button and press Refresh. With the default "today" filter, it checks that the totals read 1 normal and 2 elevated. It checks that the elevated chart's data source holds the three recent readings. It checks that the first grid row carries the number, name, device name and exact image bytes. Setting the filter to 0 must then show all four rows. The test should also clean up its records, employee and device afterwards.